In Car's loop that switches the shader on neutral parts, the code already caches the part's Renderer in a local. But the shader assignment still looks the component up again. The lookup should happen once, so the loop stays consistent and does less redundant work.

Inside the loop over neutral parts, I fetch the Renderer into lRenderer and use it for the "Reklamy" name check and for the SetTexture calls that follow. The one exception is the shader assignment. It calls lNeutral.GetComponent<Renderer>() a second time, then picks "Legacy Shaders/Reflective/Specular" or "Legacy Shaders/Diffuse" depending on reflection. Both lookups return the same component, so the extra call is redundant work in a per-part loop and reads inconsistently with the lines around it.

The fix is to assign the shader through lRenderer. Behaviour should not change. The same material instance gets the same shader, and the Reklamy skip still happens before any assignment. Because lRenderer.material was already touched by the name check, the instanced material is the same one I then modify. A test should confirm that parts keep getting the correct shader for both values of reflection, and that materials whose name contains "Reklamy" stay untouched.